When the city list fails to load, the app misbehaves. Opening the location settings page or logging out lets an unhandled error escape from the navigation and logout handlers, which can crash the app or leave it half-updated. On logout the menu may also never be rebuilt for an anonymous user. In both cases the user should get the usual generic error message. Logout should still finish and rebuild the menu. Navigation to location settings should simply not happen.

LoadCities throws a bare Exception whenever the response result has errors. The comment beside it says nothing catches this, so it escapes through Navigate or Logout. Navigate is async void. For "LocationSettings" it awaits LoadCities before falling through to navigate, so a failure throws out of an async void method with nobody to observe it. In Logout, LoadCities runs after User is cleared but before LoadMenuOptions. A failure there means the anonymous menu never gets built.

I want to catch the failure at each call site and not inside LoadCities, because the two callers need different outcomes. In Navigate I show the generic "UnexpectedErrorMessage" dialog with the "ApplicationName" title, then return so the page doesn't open without cities. In Logout I show the same dialog and carry on, so LoadMenuOptions still runs and the user ends up properly logged out. I'm using a bare catch because LoadCities may fail in ways other than its own thrown Exception. The comments on LoadCities and both callers need updating. Tests should check two things: a LoadCities error during Navigate shows the dialog and does not navigate, and during Logout it shows the dialog and still rebuilds the anonymous menu.